The 64-bit check that picks between the SOFTWARE and SOFTWARE\Wow6432Node registry branches sits in Common, next to unrelated network and proxy helpers. It should live in its own small helper class, so code reading installed products and Visual Studio versions no longer depends on Common for it, with the same behaviour as today.

Right now, when the installer collects already-installed products, it calls Common.CheckIf64 to decide whether to open the Uninstall key under SOFTWARE\Wow6432Node or under SOFTWARE. The comment above that line names the same method. Other places use the same check: the VSVersions constructor and its base-path lookup, IsNugetFeedDeletable, IsApiPackageDeletable, the bsvalue rewrite, and CreateAssemblyFolderExReg. Common also holds CheckIfLinkLive and GetProxy, which the web client and download code use, so the bitness check does not belong there. I'm moving CheckIf64 into a Misc class and pointing every caller at Misc.CheckIf64, including the comment here. I'm not leaving a forwarding method in Common, because a duplicate would let callers drift back.

The result must not change. Misc.CheckIf64 reads the HARDWARE\DESCRIPTION\System\CentralProcessor\0 key, and that key can be missing, for example in Mono's registry. The tests create it with an x86 Identifier when it is absent and delete it afterwards. They check that new VSVersions() still builds and that XmlOps.GetRoot resolves the catalog's extract element to the PgmFls product folder under ProgramFiles. I still need to look over the other callers in files I haven't changed yet.